The sensor streaming code is very hard to read because its locals and one parameter have meaningless names: eplence, ppp_, bcvbcvb, downSpeedCount, sucka, cas0, fff, kkkk and yyy. Anyone working on the stream-reading thread, the timeout setup or the single-shot TH query has to reverse-engineer what each value means before changing anything. Give these values names that say what they hold or count, so the logic around speed measurement, valid-sample counting and the slow-read gate can be followed at a glance. Behaviour must stay exactly the same, since this code talks to hardware.

The stream thread reads a batch with RF60x_GetStreamMeasures into lpHandle1, copies 9000 bytes into a managed array, then walks dwMeasureReady three-byte records and marshals each into an RF60x_STREAM_VALUE. Along the way it counts records where wMeasure > 0 and bStatus > 0, and adds that count into speedInThreadR to derive currentRealSpeedInThread. It keeps a separate counter that is bumped when currentSpeedInThread is nonzero and <= 0.5, the counter is <= 2 and dwMeasureReady > 0. Later the counter gates the buffer path when it is > 1. None of this shows in the names: the valid-sample counter is called downSpeedCount, the slow-read counter bcvbcvb, the byte buffer sucka.

So the need is purely readability. I'll rename by meaning. downSpeedCount becomes validCount, because it counts samples with a positive measure and status. bcvbcvb becomes slowReadCount, because it only grows while the computed speed is at or below 0.5. sucka becomes streamBytes. The tick difference fff becomes elapsed in all three speed blocks, including the one that multiplies by 10000000. In the file-writing branch, kkkk is the Profile that gets setCapacity, PrepareSave, AddPoint and SaveSpecial, so it becomes fileProfile. yyy, the scaled value ha.wDeviceSerial * wMeasure / 16384, becomes distance. The last out argument of RF60x_GetStreamMeasures, cas0, becomes errorCount. That is my reading of the native signature and probably right, but I want to confirm it against the declaration. eplence in the TH query becomes result, and setTimeOuts' ppp_ becomes timeout.

I'm deliberately not restructuring anything. The two thread branches duplicate the speed math and the parsing loop, and extracting helpers is tempting. But this code drives a device and there is no easy way to exercise it, so I keep every expression, comparison and constant intact and change identifiers only. The odd spots stay exactly as they are. That includes the distance == distance self-comparison, the i.ToString() digit check in trigger mode, and the empty Monitor.Enter/Exit block. Rewording them is a separate decision.

Scope matters in a few places. validCount and slowReadCount are declared once, outside the branch, and used in both branches, so every occurrence has to move together. That covers the resets before each loop, the increments and the speedInThreadR accumulation. errorCount, elapsed and dwMeasureReady are declared separately inside each branch's loop, so reusing the same name in both branches is fine. The same goes for elapsed in the later timing method. I need to check that none of the new names shadows an existing field or local in those scopes, especially result, timeout and distance, which are common words.

setTimeOuts is public, so its parameter name is part of the surface for C# named arguments. Positional callers are unaffected, but I should search the project for any call written with ppp_: before relying on that. The other renames are local and cannot leak outside their methods.

Since behaviour is meant to be identical, the main check is that the project compiles with no new warnings and that no old name is left behind. A search for each old identifier should come back empty. If a test can be put around the parsing, it should pin down that validCount counts only records with both wMeasure and bStatus positive. It should also pin down that slowReadCount stops incrementing once it passes 2 and that the buffer path opens only above 1. Those are the conditions the new names now describe.